When there is no net up or down movement over PER1 bars, the momentum oscillator B divides zero by zero. That bad value then spreads through the two 2-bar MA smoothings and into the 5-bar Signal. Flat stretches should read as a neutral 0 so the line and signal stay usable.

B is computed as 100 × (SUM(momu, PER1) − SUM(momd, PER1)) / (SUM(momu, PER1) + SUM(momd, PER1)), then passed through two 2-bar MAs. If both sums are zero over the window, for example on a flat or halted series, the denominator is zero. That undefined value feeds the MAs and Signal = MA(B, 5), so the bad value probably lingers for several bars past the flat stretch. It also corrupts the Con1/Con2 comparisons, which the comment says between them cover every value of B.

I'll guard the raw ratio with IF(sum of both > 0, ratio, 0) before smoothing. Zero is the natural neutral value, halfway in the −100..100 range. The sums are of momu and momd, probably both non-negative, so ">0" is the right test. The same formula shape exists in another indicator using Mup and Mdn, and it gets the same guard. A test should feed a constant series and check that B and Signal are 0, not NaN. It should also check that ordinary data gives the same values as before.